When one client is added from the global client link view to two global clients that are already saved, it should end up linked to both. Today the second link does not reliably survive: the client can be left with only one link. Users rely on a client belonging to several global clients, so every Add has to keep its link.

The flow I need to pin down matches frmGlobalClientLinkView. A fresh OTIISSystem loads the saved global clients through GetAllGlobalClients. Then, for each selected GlobalID, the view fetches the global client with GetGlobalClients(id) and calls AddGlobalClientLink(c). The count that matters is the rows in tblGlobalClientLink for that ClientID. Linking to the first global client probably works. The second link is probably lost, either because it replaces or dedupes the first or because it is never written to the database. So I need to look at how AddGlobalClientLink builds and saves its link row, and whether it assumes a client has at most one link.

For the test, I set up state through the real system: I add client TJ089D, add two global clients named "Global J089S1" and "Global J089S2", save, and reload so both globals count as saved rather than new. I filter the view by the description prefix to get exactly those two IDs. I link the client to each one, then assert a link count of exactly 2, queried by ClientID. The test should not call SaveChanges after the links, because the count shows whether each Add persists its own link. Cleanup runs before and after: it deletes the link rows, then the global clients, then the client, so reruns start clean.